Child-action lists from RepeatWhileTestTrueAction, and from similar list getters on actions, filters, tallies and triggers, return every element as the plain base wrapper. Callers can't type-test or cast the items to their real subclasses. They should come back as their concrete types, just as the single-child getters already do.

Right now the child-action list getter in RepeatWhileTestTrueAction copies the native pointers out of the sized array and wraps each one with `new AgentAction(cPtr, true)`. Every element is therefore a base AgentAction even when the native object is a more specific action. Meanwhile GetRepeatAction in the same class goes through `massmotionPINVOKE.instantiateConcreteAgentAction`, so the list and the single getter give inconsistent types. The cause is just that the list builder skips the factory.

The fix I want is to send each pointer through `instantiateConcreteAgentAction(cPtr, true)` and keep ownership on, as it is now. Fixing the single getter to match the list is the wrong direction, because concrete types are what callers need. The same pattern shows up in RepeatUntilTimeAction, RepeatForeverAction, NotFilter, AgentFilter, MinTally, MultiplyTally and NoneOfTrigger, and probably other files, so they get the matching factory too. Their doc comments need updating as well. A size-zero array should still yield an empty list. A test should check that the list elements are the concrete subclass and also match the type of the single-child getter.